The battling doc comments cite other files by path and line range, such as a docs section and numbered lines in an output file. Those references go stale when the files move or change. Comments should keep the offsets and routine names they need, without file paths or line numbers.

Today the summary on BattlingFighterFlags points readers to a docs file section for the flag word at +0x02. SurfaceMask cites a path with lines 482-509. The neighbouring BattlingPadSample and BattlingCommand comments cite the same kind of path with their own line ranges. Those ranges break as soon as the referenced file is regenerated or edited, and the paths mean nothing to anyone without that tree. So the comments quietly become wrong.

I'll keep what stays stable: the +0x02 offset, the 0x80099128 address, and the routine name FUN_80024B00 (an unclear name, but it is the identifier readers search for). I'll drop the paths and line numbers. I'm not moving the detail into a separate mapping because it would rot the same way. Enum values and code stay untouched, so there is no behaviour to test. A repo-wide search for leftover path-and-line citations is the useful check.